The GPS setup forms still depend on the old GPSScripts helper under the ZalriVia EnterPositionSystemForms namespace. GPSScripts now lives in the shared TorlaLin GPS classes. These forms should use that shared version, so the old location can be retired without breaking the build.

This file, like several other GPS and NewPositionSystem forms, imports ZalriVia.MainMenu.Settings.Hardware.GPS.EnterPositionSystemForms. As far as I can tell, it does so only to reach GPSScripts. The TorlaLin.GPS_Classes namespace now has a public static GPSScripts class with GetMountPointListNtripVeltebex and ConnectNtripVeltebex. Its cellular settings parameter is now ZalriVia.CellularSettingsStruct. So I want every consumer pointing at that one shared class, and I don't want two copies drifting apart.

In this file the whole job is to drop the EnterPositionSystemForms using and add TorlaLin.GPS_Classes. Keeping both would probably make GPSScripts ambiguous while the old class still exists, so I remove the old import outright. I still need to check that nothing else in this file came from the old namespace. Other callers that use the fully qualified old name, such as the SendMessagesNow methods, need the same switch. A build plus a mount-point fetch is the practical test that the call still resolves and behaves as before.